The navigation service keeps its own copy of the vendor web address and its sales and registration page addresses, separate from the copies the main window view model already holds. The two sets can drift apart. The sales link and the registration link should come from one place, so that a change to the address reaches both.

NavigationService declares its own WebSiteURL constant and builds WebSalesURL and WebRegisterURL from it. VMMainWindow separately holds CMWebSiteURL together with the format strings WebSalesURLString and WebRegisterURLString. The literal values agree today, but nothing ties them together, so editing one leaves the other stale. I plan to remove the service's constants and build both URLs from the view model's fields with string.Format. Because those fields are private, I have to raise them to internal.

An alternative is moving the strings into the service, but VMMainWindow probably formats them for its own use as well, so keeping them there is the smaller change. WebSalesURL becomes a computed static property instead of a const. The register format already puts the query right after index.html. The query is either empty or starts with "?", so the resulting URL stays the same. A test should check that both built URLs exactly match the old ones, with and without registration parameters.